The rule that saved progress only moves forward is not pinned down by a test. Replaying a level with fewer stars must not lower its best score or refill the chest, and winning an already-passed level again must not unlock more. Without a test, a regression could silently corrupt players' progress.

The flow tests in GameFlowTests cover offers like keep-playing but nothing guards how UserSettings records stars and the active level. I want one test that plays the replay sequence a player actually makes. Level 1 is scored 2, then 1, then 3. The stored best must end at 3. The chest must hold 3 too: 2 from the first score, nothing from the worse 1, and only the one extra star from the 3. A chest that adds every score would hold 6, so this sequence catches that mistake.

For levels, I call IncreaseActiveLevel(1) twice. The first win advances to level 2. The second is a replay of an old level and must leave it at 2. I also check GameController.instance.ChangeAvatarPosition is true after the real advance. This probably assumes a fresh user starts on level 1, which still needs a look in the GameTest setup.